The alarm grid UI code carries using directives for namespaces it no longer relies on, such as configuration, database, and history time-range namespaces. Some of these may not resolve in the current build. The files should compile cleanly and depend only on namespaces they actually use.

This file's header imports ElleLix.AlarmGrid.UI.Grid.Configuration, ElleLix.AlarmGrid.Entity.Database, ElleLix.AlarmGrid.Common.Database and ElleLix.HistClient.TimeRange. I believe nothing in this file still references types from those namespaces. The other grid files are being trimmed the same way. The new partial of AlarmClient declares the delegates, SQLDB and the request enum locally and pulls in ElleLix.HistClient.Database where it needs it. So these four directives are dead weight here, and they are probably unresolvable if those assemblies aren't referenced.

I'd rather remove the directives than add project references just to keep them satisfied, because that would reintroduce dependencies the grid no longer needs. The risk is an extension method or type I overlooked that lives in one of these namespaces. I still need to check that Entity.Configuration, Entity.Alarm, UnredoEntity and PropertyControl stay and cover what's left. The real test is that the project builds with no unresolved types in this file.